The ioFunctions module does not build against the current main form. Its code names run modes (burst, single shot, CW, and recycle for the function generator) that no longer match what frmMain calls them. Its refresh of the energy display also no longer matches how that display is now called. I want it compiling again, with each run mode meaning exactly what frmMain means by it, so the pulser starts and stops in the right mode.

Much of the I/O code probably branches on run modes by its own names: burst, singleShot, cw, and recycle for the function generator. frmMain.runModes spells these BURST, SINGLESHOT, cw and funcGen, and it now also has GATE_CW, GATE_BW and a SINGLE alias. I could rename every use in the module to frmMain's names. Instead I'll declare a small enum inside ioFunctions whose members take their values straight from frmMain.runModes, with recycle mapped to funcGen. That keeps the module's vocabulary, and a value read from frmMain still compares equal after a cast. The gate modes get no alias, since nothing in this module should need them yet.

The path that ends at the showEnergy label calls frmMain.updateEnergyDisplay with no argument, which no longer fits how that routine is called. I'll pass -1. I still need to check what updateEnergyDisplay does with -1, which is probably meant as "no specific value, use the current state". A test should pin two things: every alias equals its frmMain.runModes value, and reaching showEnergy still refreshes the display.